The UI element class marks its Pointer, Click and State sections with hand-drawn "// --- [ Name ] ---" comment banners. These cannot be collapsed or navigated in the IDE, and other files now use regions. The class should get the same foldable, consistent section structure.

Right now the class is split into Pointer, Click and State groups only by comment lines of the form "// --- [ Pointer ] ---". Editors treat these as plain comments. They cannot fold them or list them in an outline, and a banner has no closing marker, so where a section ends is only implied by the next banner. The extension class in BeldeRen is being moved to #region blocks for its Color, State, Grade and Value sections, so this file should follow the same convention.

I'll turn each banner into a #region with the same name. Each section gets an #endregion just before the next region opens, and the last one closes after the State members, before the class brace. Regions are stripped at compile time, so OnPointerEnter, the click callbacks, Lock and the ValueImage handling stay exactly as they are. The main risk is an unbalanced pair, so the check is simply that everything compiles and the outline shows three regions. Other files with the old banners probably need the same treatment.